A local console tab whose profile has a blank command, or whose starting folder no longer exists, should still open. Blank or whitespace commands should run the system command interpreter named by ComSpec. A missing folder should fall back to the user's home folder. After the shell exits, pressing Enter should restart it, so a dead tab is never a dead end.

Launching a local console needs three small decisions: which command line to run, which folder to start in, and whether a key press after the shell exits should restart it. I want each one as a pure static function in the core's Local namespace. The filesystem and environment come in as delegates: an expander plus File.Exists or Directory.Exists. That way a test can drive the fallbacks without starting a process. A profile command that is only whitespace and line breaks counts as empty and falls back to the expanded ComSpec. A starting directory that doesn't exist resolves to the home path passed in, not to whatever the current directory happens to be.

The restart key has an edge case. A terminal in win32-input-mode reports Enter as an escape sequence, for example ESC [13;28;13;1;0;1_, not as a bare carriage return, so both forms have to count, and ordinary input like "x" must not. The test pins down all three cases. It sets ComSpec to a temporary path and restores the old value in a finally, so other tests don't see the change. For the folder case it uses a random GUID path that is sure to be missing.